The legend renderer's internal methods have misleading names. One that returns the legend bounds is called DeleteById, the one that computes the bounds is NotNullCheck, and the one that returns the placement is MethodNameTest. Callers are hard to read and easy to misuse. The names should say what each method does, and behaviour must not change.

The legend renderer has three internal methods whose names describe nothing they do. DeleteById only returns fLegendBounds. NotNullCheck does start by testing whether fLegendOptions is null, but its real job is to lay out the legend and set the bounds through SetBoundsWithPlacement, given a border width. MethodNameTest returns NotDocked when there are no options, or the explicit placement when it is docked, and otherwise works out a placement. I am renaming them to GetBounds, CalcBounds and GetPlacement. A property could have replaced the getter, but plain methods keep the call shape unchanged and the edit small.

Because the methods are internal, only in-assembly callers need updating. These are the self-call inside the renderer that passes the placement into SetBoundsWithPlacement, the chart-spacing helper that reads both bounds and placement, and the chart layout code that calls the bounds calculation with the title result. I should search the project for any other references. Nothing should change in behaviour, so existing chart rendering output should stay identical, and a build confirms no old name survives.